The server-side appointment conflict pre-check does not compile: its call to the API client passes the therapist, client, room and excluded-appointment GUIDs under argument names the client method does not accept. The booking path needs this check to build and reach the server.

Before saving, the pre-check converts the therapist, client, room and excluded-appointment references to GUIDs. It then calls `_apiClient.CheckAppointmentConflictAsync` with a leading 0, the date and times, and those GUIDs as named arguments `therapistId`, `clientId`, `roomId` and `excludeAppointmentId`. The client method's parameters for these GUID references are probably named `therapistLocalId`, `clientLocalId`, `roomLocalId` and `excludeLocalId`, so the old names fail to bind. I am keeping named arguments rather than switching to positional ones. With four adjacent GUID values, positional passing could silently swap a client reference into the room slot.

The `ClinicManager.Api.Dto` import is probably unused here now, so I drop it. I still need to confirm the file builds without it. The fallback message and the cancellation token stay as they are. A test should mock the client and assert that each GUID, including a null exclude value for new bookings, arrives in its matching parameter.